The test suite leaves debris in the system temp folder on every run. The persistent folders made for host runs, the download test folders, and the JSON files written for SDK and start tests are never cleaned up, so they pile up across runs and developer machines. Each test should remove the temporary files and folders it created once it finishes, whether it passes or fails, without each test having to remember to clean up by hand.

Right now HostRun.Start makes a fresh persistent folder under Path.GetTempPath() with an "avatar-test-" prefix and a GUID, and nothing ever deletes it. Other tests do the same thing their own way. DownloadTests builds a "download-test-" folder, and StartTests and the SDK session call Path.GetTempFileName() for their JSON copies. So each of these tests leaks into temp, and there is no single place that knows what was made.

I want one way to make temp paths. HostRun gets a static Temp(prefix, extension) that builds the path and records it in a static Made list. Then comes an abstract TempFiles base that implements IDisposable. xUnit builds a new class instance for each test and disposes it afterwards, so Dispose on that base runs once per test, even after a failure. Dispose walks Made, deletes folders recursively and files otherwise, then clears the list. I could add try/finally blocks in each test, but that repeats code and is easy to forget. Giving each test class TempFiles as its base is the lighter route.

Edge cases matter here. A path that was only reserved and never created goes to File.Delete, which does nothing when the file is missing. Temp no longer creates the file the way GetTempFileName did, so callers must write it themselves. Both JSON users already do. The list is static and shared, which only works while test classes don't run in parallel and touch it together. I should probably check the xUnit parallelism setting. The test classes that use temp paths need to derive from TempFiles: DownloadTests, SdkJobTests, SdkRuleTests, StartTests, KaraokeTests and MakeUpTests.